Saving a document does not always give back what was loaded. Namespace declarations are dropped when an element is read from the file, so a prefix that is used only inside attribute values, such as type="tns:T" in an XML Schema, loses its binding and the saved file is broken. An empty element whose prefix matches the one being looked for is not written correctly. A DOCTYPE with no internal subset probably comes back with an empty one. Saving should round-trip these cases faithfully, because users edit schemas and similar namespace-heavy files.

When the reader builds an element's attributes, it skips every attribute whose prefix is "xmlns" or whose name is "xmlns". The comment says CreateElement with a namespace URI already records them, but that only covers prefixes that element and attribute names actually use. A declaration that exists only for QName-valued content, like tns in a schema's type="tns:T", is lost. So I will keep these attributes in the DOM. The node-writing code elsewhere walks the navigator's attributes, which probably leaves out namespace nodes. It has to change to walk this.xmlNode.Attributes instead, so the declarations are written in their original order. I still need to check that the writer accepts an explicit declaration that agrees with the one it would emit automatically, for both default and prefixed declarations.

In the four places where the start tag is written with WriteStartElement(LocalName, NamespaceURI), because the prefix equals reader.Prefix, the code calls WriteEndElement at once when reader.IsEmptyElement is true. For the root it also clears writeRoot so the final WriteEndElement does not close it twice. Only this branch closes early. Whatever follows the if/else, probably writing attributes and handling empty elements, then runs against an element that is already closed. I will drop the early close and let the root's final WriteEndElement close it as usual. I need to confirm that the later code really closes empty non-root elements on this path, so that nothing is left open.

For the DOCTYPE, reader.Value is the internal subset, and it is an empty string when there is none. Passing that on probably makes the writer emit an empty "[]". Mapping an empty value to null keeps the declaration as it was written.

Tests should round-trip three documents. The first is a schema whose tns prefix appears only in attribute values; the declaration must survive both a synchronous and an asynchronous save. The second has an empty prefixed element that carries attributes, both as the root and as a nested child. The third has a DOCTYPE with PUBLIC and SYSTEM identifiers but no internal subset, and must not gain brackets. Each saved file should parse again, and attribute order, including the xmlns declarations, should be kept.